The REST action filter keeps request-specific state on the filter instance. One piece is the list of tracked files. The other is the parameter set name it resolves. When the same filter instance serves concurrent requests, one request can see or overwrite another's files or parameter set. Each request should get its own file list and its own resolved parameter set, with no state leaking between requests.

Today the filter stores m_files as a plain instance property. In the binding path it also writes the resolved parameter set back into the ParameterSetName property whenever ForceParameterSetName is false. Attribute-based filters are probably reused across requests, so both fields are shared. Two requests running at once can overwrite each other's file list. A resolved set from one request can also stick in ParameterSetName, and the next request then starts from it. That matters where ForceParameterSetName is false, because a concurrent request can overwrite the value before model.SetParameterSetName uses it.

For the files, I'll back m_files with an AsyncLocal<List<string>>, keeping the property name so existing uses keep working. I'll also assign a fresh list at the start of OnActionExecutionAsync, before OnActionExecuting runs. I chose this over a scoped service because the state must follow the async flow of one request and needs no DI registration changes. For the parameter set, a local copy of ParameterSetName is enough: resolve into it, pass it to model.SetParameterSetName, and leave the configured value untouched. A test should run concurrent requests through one filter instance. It should check that each request's file list and parameter set stay independent, and that ParameterSetName is unchanged afterwards.